The service-layer wrapper for fleet import audit trails does not compile because it hands its own SlFleetImportEvent value straight to the business entity. The entity now uses its own FleetImportAuditTrail.FleetImportEvent type. The wrapper should still expose SlFleetImportEvent and convert to and from the entity's type, in the constructor and in the Event property.

SlFleetImportAuditTrail exposes SlFleetImportEvent in its constructor and in the Event property. It currently passes that value straight into new FleetImportAuditTrail, and it reads and writes Target.FleetImportEventId as if both sides used the same type. The business entity's event id is probably typed as the nested FleetImportAuditTrail.FleetImportEvent now. The same split shows up across the other wrappers: purchase order receiving, stock item batch, order audit trail, and the Filter constructor arguments. So these assignments no longer type-check.

I'll use direct numeric casts in both directions. I'm not using EnumMap.ByName, which some sibling wrappers use. A cast is only correct if the two enums keep the same underlying values, so I still need to confirm that SlFleetImportEvent and FleetImportEvent line up member by member. If they don't, ByName is the correct choice.

A test should build the wrapper with each SlFleetImportEvent value. It should then check that Event returns that same value and that Target.FleetImportEventId has the expected entity member.